Adopting a state religion does not apply the religion opinion effect correctly. When a player sets a state religion, cities holding it should immediately get the effect of the opinion level that the new religion count reaches. That effect should follow the count as it rises and falls, and should follow the religion as it spreads to a city or is removed from it. Right now the opinion effect's count is probably wrong straight after the switch. Opinion effects feed city yields and behaviour, so a wrong count quietly distorts play.

When the state religion changes, the player calls resetAllCityEffect(-1), records the old value with updateLastData, and stores the new meStateReligion. It then calls updateReligionOpinionAll() before resetAllCityEffect(1). The opinion update probably adds or removes the opinion-level effect on cities that hold the state religion. resetAllCityEffect(1) then re-applies every city effect. That likely counts the new opinion effect a second time or works from a stale baseline, so the count is off right after adoption. I still need to check exactly what resetAllCityEffect re-applies.

My fix is to re-apply all city effects first and update the opinion afterwards. The opinion change then lands on a consistent city state, much as it would after any other religion-count change. I prefer this to adding special handling inside updateReligionOpinionAll or resetAllCityEffect. The problem is only the order of two calls that already exist, and other callers of those functions probably rely on how they behave now.

The existing test put its effect on a level reached at five cities, so it never checked the count right after setStateReligion. I will reorder the opinion levels so the effect sits on the level reached with the state religion in one city, and the five-city level has no effect. I will record the capital's pleased count before adopting the religion and expect it to go up by one on adoption, with the second city at zero. Moving to five cities should drop the count and going back to one should restore it. Spreading the religion to the second city should give it the effect. Removing the religion should clear both the state and pleased effects there.